The equality operator in our query-building enum is currently written two ways across the server code: some call sites use one spelling and others an all-caps variant. Both mean the same plain "equals" comparison in WHERE clauses and filters, but having two names for one thing confuses readers and invites mistakes when code is copied between modules. The enum should expose a single, consistently named equality operator, and every caller should use it. The generated SQL and the results of existing queries, including the certificate lookups and updates in this file, must not change.

This file builds several WHERE clauses through GWhereBuilder with OperatorEnum.Equal. The certificate lookup filters wflscer by id_cert when a serial number is given, always by otisk and by aktivita 100. Depending on the branch, it joins wflscau with priz_akr 10 for accredited certificates and/or wflvcer with aktivita 100. When naReferenta is set, it also restricts wflvcer.ixs to SessionInfo.IxsRef. Further down, the wfldasp update matches on ixs_cer and aktivita, and the wflscer read matches on ixs_cer alone. All of these are plain equality comparisons.

The trouble is not in this logic. It is that the same operator goes by two names. This file and several others say OperatorEnum.Equal. The certificate-binding code that updates wflvcer says OperatorEnum.EQUALS for the same comparison on ixs_cer, ixs, lic and por_zast. Other places pass the operator into GFilter, GWhereOperatorValue or the fluent .Where(...) of the select builders. I want one name, and I am settling on Equals. It reads like the other members and avoids both the shortened form and the shouting one.

I could keep one of the existing spellings and mark the other obsolete. That would leave two ways to write the same thing for as long as anyone keeps using the old one. Renaming outright forces every call site to move now, and the compiler lists every one I miss. That is the point of doing this as a sweep rather than leaving aliases behind. In this file the change is mechanical. Each where.Add(column, OperatorEnum.Equal, value) keeps its column and value and only gets the new member name. The raw-string joins like "wflscer.ixs_cau = wflscau.ixs_cau" take no operator and stay as they are.

I have to be careful with the enum itself. Object already has a static method named Equals, so I want to confirm that OperatorEnum.Equals resolves to the enum member at every call site. That includes the generic filter constructors and the fluent Where overloads, and it needs a build across all projects to check. I also need to check whether any operator value is ever persisted or exchanged by its name rather than its number, for example in saved filters or client requests. If it is, the old names would need mapping. The numeric value of the member should stay exactly what the old equality member had.

Beyond this file, the same rename has to land wherever the old names appear. That covers the linked-certificate checks that build GFilter<FilterWflvcer> on ixs_cer, the wflvcer update and lookup code, the article file service's Select and SelectGrid chains, and the ico filters built with GWhereOperatorValue. There are probably more modules I haven't opened yet. A solution-wide search for both old spellings should come back empty before I consider this done.

Tests should show that nothing observable changed. For a builder fed the renamed operator, the generated Where text and its parameter list should be the same as they were with the old member. That holds for a single condition and for the combined certificate lookup with serial number, accredited branch and naReferenta all active. One test should also round-trip the enum value wherever it is serialized, to show that the numeric value stayed the same.